The login control's submit handler reads the password textbox into a variable named `encryptedPassword`, and a comment has to explain that it is really the raw value. The misleading name should be fixed so the code says what it holds, sparing readers the confusion.

Right now the handler copies `PasswordTextBox.Text` into a local called `encryptedPassword` and passes it unchanged to `authenticator.Authenticate`. That happens in both branches: the local one with `organizationCode` and the other with `domainId`. Nothing encrypts it on the way. The comment above the variable exists only to warn that the name is wrong. A comment apologising for a name is a sign the name itself should change. So I'm renaming the local to `password` and deleting the comment.

This is a pure rename inside one method. Both `Authenticate` calls need to pick up the new name, and the `local` choice and the arguments they get stay exactly as they are. I'm not renaming any `Authenticate` parameters, because those belong to another type and I haven't checked them. Behaviour doesn't change, so there's no new test to write. The useful check is that existing login tests still pass in both the local path and the domain path.